The two-byte float settings (size 2, maximum 65535, default 21, with a variable bounded 16 to 31) are declared with the plain float type. Every such descriptor, including Par_Vo243, should carry the datapoint-based type, so their values are encoded and interpreted consistently.

Par_Vo243's constructor sets ParentParameter and calls Initialize with address 251U, size 2U, maximum 65535U, default 21, ParameterType.V_FLOAT and Var_Vo243. The two-byte width and 65535 ceiling don't fit a plain float; they probably call for a datapoint-type encoding. The same Initialize pattern (2, 65535, 21, V_FLOAT) appears in many descriptors, such as Par_Vo77, Par_Vo575, Par_Vo741, Par_Vo1239, Par_Vo542 and Par_Vo929, so each one needs the same fix.

I change only the type argument, to ParameterType.DPT. Address, size, maximum, default, variable, flags and text key stay as they are, and the variable still carries the 16.0 to 31.0 bounds. Rewriting the variables or adding a new size rule would be more than this needs. The comment above still calls the type Float and may need a look. Par_Vo242 shares 251U, so I'll check it isn't one of these two-byte entries. A test should create Par_Vo243 through its factory and confirm the type is DPT, with size 2, maximum 65535 and default 21 unchanged.